In the custom tree view, cancelling an expand or collapse from a BeforeExpand/BeforeCollapse handler leaves the control with redrawing suspended, so it stops repainting. Its KeyDown override also never passes keys to the base class, so KeyDown handlers on the tree never fire. Cancelled expands and collapses should leave the control repainting normally, and key events should reach subscribers.

OnBeforeExpand and OnBeforeCollapse call BeginUpdate before the base call, to batch the node changes into one repaint. The matching EndUpdate probably sits in OnAfterExpand and OnAfterCollapse. When a handler sets e.Cancel, the expand or collapse does not happen and the After event never fires. The BeginUpdate is then never closed and the tree stays frozen. Calling EndUpdate right after the base call, only when e.Cancel is true, keeps the existing pairing in place for the normal path. Moving BeginUpdate after the base call would not help, because the point is to suspend drawing before subscribers touch nodes. I'll add a short comment, since the reason for the cancel branch is not obvious.

OnKeyDown handles its keys in a switch, some cases wrapped in BeginUpdate/EndUpdate, but it never calls base.OnKeyDown. That means the KeyDown event never reaches subscribers. Calling the base after the switch fixes that without changing the custom handling. A test should cancel an expand and check that the control still repaints, and should check that a KeyDown handler is invoked.